The passport's language key can be overridden by an environment variable, yet the passport ships only one set of strings (Passport/MultiLanguage), filed under "cn". Setting any other value makes string lookups miss. The language key should always be the one that actually exists.

Right now GetCurLanguageKey reads PASSPORT_LANGUAGE from the process environment and returns it whenever it is non-empty, falling back to "cn" otherwise. The passport only has one set of strings, under "cn". So any other value, whether a stray variable left on a machine, a typo, or someone trying "en", hands callers a key with no strings behind it. There is nothing to switch to, so the setting can only hurt.

I considered validating the variable and falling back to "cn" for unknown keys. That keeps a knob that has exactly one legal value, though. The simpler fix is to return "cn" unconditionally and update the class summary to explain why. The singleton and the method signature stay as they are, so callers need no changes. I should probably search for other readers of PASSPORT_LANGUAGE, and for any docs that mention it. A test should pin down that the key is "cn" even when the variable is set to something else.